When a player holds a knowledge entry beyond the first six collected, the match lands on a renderer slot that doesn't exist. The lookup should consider only the six displayed entries. Otherwise callers should be released immediately, so nothing hangs or breaks.

The method in PlayerKnowledgeManager loops over every entry in gameData.Players[playerId].CollectedKnowledge looking for knowledgeId. The existing comment already admits the problem: the loop index doubles as the renderer slot, and only six slots exist. A match at index six or beyond points at a renderer that isn't there. When no match is found, the deferred is resolved at once so callers don't wait. I'm capping the loop at index 6 alongside the Count check. That makes a hidden entry fall through to the existing not-found branch, which resolves the deferred immediately.

I could clamp or remap the index instead. But a hidden entry has no visual to animate, so treating it as "not shown" fits the existing resolve-immediately path best. Both comments need rewording to describe the "shown entries" semantics. A test should cover a match at index 5 (animated) and a match only at index 6 or later (resolves immediately). If other code also hardcodes six slots, that probably deserves a look.